The planner code no longer builds against the current database classes. It imports a class as if it were a namespace, uses an enum member spelling that no longer exists, and refers to a member type that nobody defines. It needs to compile again, with the day view colouring and the planner member list behaving as before.

This file opens with a plain `using DB_Connect;`, but `DB_Connect` is a class, so the directive cannot bring its nested types into scope. Changing it to `using static DB_Connect;` lets names like `BehandlerKunde` resolve unqualified. I also need an alias for `ProjectData`, which lives inside `DB_MySql`. The colour branch still compares against `BehandlerKunde.behandler`, while the enum now spells it `Behandler`. Other code moved to new names too, such as `ToDisplay.Mode_1`, so the remaining uses here still need a check.

`GetMembersInPlaner` needs a type holding name, first name, salutation and therapist. Its duplicate check relies on two entries with equal fields counting as the same. I am making it a `record` rather than a class, because a class compares by reference and every row read would count as new, so duplicates would pile up. A record also compares null fields without trouble.

A test should check two things. First, that a person booked several times appears only once in the list. Second, that therapist bookings still get their colour from `GetColorFromMember`.